The generated serializer code in the SocketSerializer partial class is full of redundant casts. These include `(IExtensible)value` at every extension-data call, `(object)created` and `(object)item` passed to NoteObject and StartSubItem, and doubled `(object)((object)value).GetType()` comparisons in the subtype guards. The casts make the Read/Write methods hard to read and review, and they hide what the code actually does. I want these methods cleaned up so they read naturally. Behaviour must stay exactly the same: the bytes on the wire, round-tripping of extension data, and the exception thrown for an unexpected subtype.

Each Write method for the protocol messages starts with a guard. It compares `((object)value).GetType()` cast to object against `typeof(X)` cast to object and calls TypeModel.ThrowUnexpectedSubtype when they differ. It then writes the known fields and finishes with `ProtoWriter.AppendExtensionData((IExtensible)value, dest)`. Each Read method creates the message lazily whenever a field arrives or at the end, registers it with `ProtoReader.NoteObject` (in the Lottery and LuckPackInfo readers as `ProtoReader.NoteObject((object)created, source)`), and calls `source.AppendExtensionData((IExtensible)value)` for unknown fields. Nested lists such as LotteryInfo's lottery_item, LotterySelectInfo's select_info and LuckPackInfo's items go through `ProtoWriter.StartSubItem((object)item, dest)`. Apart from the object casts in the GetType guard, none of these casts changes which method is called or what gets written. They are only noise.

The casts can come out because the target parameters are wider than the static types. NoteObject and StartSubItem take object, so any reference type converts implicitly. AppendExtensionData takes IExtensible. Dropping that cast compiles only if each protocol class implements IExtensible, which is probably true because they carry extension data. However, an explicit interface cast on a non-sealed class compiles even without the interface. I will let the compiler confirm this for every message type rather than assume it. If one type fails, that points to a real mismatch worth knowing about, not a reason to keep the cast.

The GetType guard needs more care. With both sides cast to object, `!=` is a pure reference comparison. Without the casts it binds to Type's own inequality operator. For runtime types, one Type instance exists per type, so the result is the same, and the subtype check still throws in exactly the same cases. I will simplify both the condition and the argument passed to ThrowUnexpectedSubtype. The casts in ThrowUnexpectedSubtype's arguments were also pure noise, so the message it produces is unaffected.

The same cleanup applies across the other parts of the partial class: the LuckPackInfo.Item, LuckTableDataActivity and LuckTableDataEgg writers, the MasterInfo.EquipInfo writer with its `!= (object) null` checks, and the GuildMemberPosInfo reader with its `(object)obj == null` tests. For the null comparisons, the object cast bypasses any user-defined `==` on the message class. Removing it is harmless only if those classes do not overload equality. I expect they do not, but I will check before touching those lines. I will leave casts that do real work, such as the `(global::protocol.MasterInfo.PropInfo)` casts on the EquipInfo writer's sub-messages. Going further and restructuring the repeated lazy-create blocks into a helper is tempting, but it would change the shape of every method. I want this to stay a mechanical edit that is easy to verify.

The edge cases to keep in mind are the ones the comments already describe. A null or empty message must still return a new default instance. Zero-valued fields are still skipped. Extension data is still appended last so that unknown fields survive a read followed by a write. Nothing in the control flow moves, so these all stay as they are.

For tests, I want round-trip checks on a few representative types: LotteryInfo with nested items, LuckPackInfo with its field-10 list, and LotterySelectInfo.Item. Each should assert that the serialized bytes are identical to what the current code produces. I also want a test that unknown fields captured on read come back out on write. Finally, a subclass instance passed to Write should still produce the unexpected-subtype exception naming the expected type.